In a multi-column report, when detail flows into the next column and more than one group has a repeating footer, the new column reserves bottom space for only one of those footers, not all of them. Rows then run into the footers. Each new column should keep room for every repeating group footer, as the first column does.

When rendering moves to the next column, the code resets currentY, re-renders the repeating headers, and then loops over scopeCollection. For each Footer-kind entry it sets pageLayout.CursorY to BodyBottom minus that entry's Offset. Each pass overwrites CursorY, so only the last footer's offset counts. With two 600-twip repeating footers, the second column reserves 600 twips instead of 1200. The first column handles this correctly, so column capacity is inconsistent. My fix sets CursorY to BodyBottom once before the loop and then subtracts each footer entry's Offset cumulatively. I considered taking the largest offset instead, but each footer needs its own space, so the offsets must add up.

The test uses 100 numbers, two columns, and two nested groups (Outer and Inner), each with a repeating 600-twip footer. It expects 36 rows per column. That means page 1 should end at "72" and page 2 should open at "73". I still need to check how Offset is computed for nested entries, to be sure summing them does not count any space twice.